When the app runs under Mono, quitting the import options dialog leaves the window that opened it disabled. The owner stops responding to input. The same happens with the login and load-company dialogs. Closing any of these dialogs should re-enable the caller, as it already does on Windows.

In FrmImportOption, CmdQuit_Click calls only Me.Dispose(). So does the branch where the user confirms quitting through FrmAskYesNo (YesNoID = 1). The form is never closed, only disposed. Windows Forms on .NET seems to tolerate this for a modal dialog. Mono, though, enables again the forms a dialog disabled only when that dialog actually closes. Disposing skips the close path, so the owner stays disabled. The fix is to call Me.Close() and then Me.Dispose() at both exits. I keep Dispose after Close so that anything relying on the form being disposed still behaves as before.

I'm leaving a short comment at the quit handler so nobody "simplifies" it back to Dispose alone. The same pattern exists in FrmLogin and FrmLoadCompany, both in their quit handlers and in their success paths that set IsSaved. Those need the same treatment. Other forms probably do too and still need a look. The test is to open each dialog under Mono, quit it or confirm it, and check that the owner accepts input again.